The DB2 provider's schema metadata does not report the right type names. BOOLEAN columns and FOR BIT DATA columns should come back from GetSchema("Columns") under their real types, BOOLEAN and VARBINARY. That way tools reading the catalogue see the same types the reader returns.

The existing test ForBitDataColumnsAreReadAsBytes only checks that VARCHAR FOR BIT DATA and LONG VARCHAR FOR BIT DATA values come back from the reader as byte arrays. Nothing checks that the column catalogue agrees. DB2 records BIT DATA columns as character types with a codepage marker, so a catalogue query that maps only the base type name probably labels them as character columns. BOOLEAN may not be mapped at all. The fix belongs in the provider's Columns schema mapping, which I still need to look at. It should read the BIT DATA flag and report VARBINARY, and it should report BOOLEAN for native boolean columns.

I extend the existing test rather than adding a separate one, and rename it to cover both reading and cataloguing. It creates a table with a BOOLEAN column and asks GetSchema("Columns") with table and column restrictions for flag.ok and bits.b. It then pins DATA_TYPE_NAME of the first row to "BOOLEAN" and "VARBINARY". The LONG VARCHAR FOR BIT DATA column is still only checked through the reader.